When the table list reloads, an unpaid order that has already ended starts its table timer again from its Start_Time, so the displayed time keeps growing. Ended orders should instead show a stopped table with the minutes actually counted for the order.

Right now, when the view model rebuilds the table items, any game order with a Start_Time gets a timer (one is created if needed) and is restored from that start, so elapsed time survives a reload. The old comment even says an unpaid order that has ended still restarts the timer. That is the bug. Such an order has an End_Time, and once the timer is restored from Start_Time it keeps counting past the real end, so the shown duration and anything based on it drifts.

I'll limit the restore path to orders with no End_Time. I'll add a branch for orders that have ended: stop the existing timer, set its ElapsedTime to Count_Minutes, treating null as zero, and call TableIsStop so the table looks stopped. I'm not inventing a new state. TableIsStop already exists, and reusing it keeps the UI the same as a normal stop. In this branch the timer may be null, and I won't create one, so both timer calls go through null checks. The existing else branch still handles a missing order. A test should check that an ended order shows its Count_Minutes and does not advance, and that an open order still restores from Start_Time.